The deleted-file manager has two problems. Its database work runs inside transaction scopes that cannot flow across awaits, so emptying the deleted-file queue or reading the oldest deleted item can fail once an async continuation resumes on another thread. Also, rescheduling the delete job while the manager is stopped creates a job that runs anyway. A stopped manager should stay quiet until it is started again.

In this manager, the methods that empty the deserted-file queue and fetch all deserted items to find the oldest each open a `TransactionScope` with the default constructor and then await a DAO call inside it. A default scope does not flow its ambient transaction across `await`. Disposal after a continuation on another thread can throw, or the DAO may not see the transaction at all. The right fix is to construct the scopes with `TransactionScopeAsyncFlowOption.Enabled`, and the same pattern needs fixing in the helpers and the other managers that do this. The scheduling path deletes the old job, then schedules the new job and trigger. Nothing ties that to `m_IsStarted`, so a reschedule while stopped arms a live job.

I could skip scheduling while stopped, but then `StartAsync` would have nothing to resume, and the reschedule logic would need to be duplicated there. It is simpler to always schedule and then call `PauseJob` on `deleteJobKey` when not started, on the assumption that `StartAsync` resumes that job. I need to confirm that. Tests should check two things. First, a reschedule after stop leaves the job paused, and after start it fires. Second, queue emptying and oldest-item lookup succeed when their awaits complete asynchronously.